The diagram, host and work test classes borrow helpers from one another. A diagram test reaches into HostTests for node lookups and control search, and into WorkTests for private-field access. There are also two Assign helpers that do the same job in different ways, and two ways to find a step's node. Because of this, the test classes depend on each other, and a fix to one copy can leave the other behind. I want each helper defined once, in a shared place every test class can use. Existing tests should keep their behaviour.

Today this test class has its own Assign(Form, string). It finds the JobAssignmentTreeDropDown by the control name "assignmentTree". It reads the private m_treeAssignees tree through WorkTests.Field and invokes the non-public Choose method on the matching second-level node. The class also has a Layout(Harness) helper that reads the job's layout blob. Everything else comes from other test classes: HostTests.Find, HostTests.Nodes, HostTests.Node and WorkTests.Field. WorkTests has a second Assign that returns an Action<Form>, walks only the dialog's top-level controls and clicks OK itself. It also has its own Node(h, stepID) and Fill. HostTests keeps Nodes, Node-by-name, Fill and Find, and declares its own Gold constant.

The trouble is not a failing test. These are general harness and gesture utilities that happen to live on whichever test class needed them first. The result is a web of test-to-test references and two diverging Assign implementations. Moving them to the two places that already exist for shared concerns removes the coupling. Graph queries (node lists, node by name or by step ID, fill colour, the Gold constant, the job layout) go into Harness. Reflection and UI input on controls and dialogs (Field, Find, Assign) go into Gestures, whose summary I widen to say it covers dialogs as well as the diagram.

For Assign, I keep this class's shape, which takes a form and picks a name, rather than WorkTests' answer-building version. Callers here need to set other fields and click other buttons before OK. Folding the OK click into the helper would stop them doing that. Any WorkTests callers can probably compose Gestures.Assign with their own AcceptButton click, but I still need to check each one.

The shared Assign cannot depend on the C helper in this file. So it locates the drop-down by type with Find, searching at any depth, instead of by name. One edge case follows from this. If a dialog ever held two assignment drop-downs, Find would take the first it meets. The dialogs tested here appear to have one, so this is acceptable, but it is worth noting. The Single over the assignee nodes stays, so a missing or duplicated name still fails loudly rather than silently picking nothing, which the old WorkTests loop allowed. The Forms using goes away here because nothing in this file names JobAssignmentTreeDropDown any more.

In this file, I import Harness statically so Nodes(h), Node(h, "New Label") and Node(h, 2) read as local calls. The awkward LINQ that found the node for step 2 becomes Node(h, 2). The TreeView lookup switches to Gestures.Find, and the menu-item lookups switch to Gestures.Field. HostTests drops its copies and its Gold, keeps Blue, and uses Layout(h). WorkTests drops Node, Fill, Field, Assign and s_iGold in favour of Gold and Fill(Node(h, n)). Fill now takes a node, and the Harness version probably needs to read the view colour on the UI thread, as WorkTests' Fill did with Ui.Get. I still need to check that.

No new test is needed. The existing facts are the check: dragging the Publish step in, adding a label, deleting a step and a path, clearing the workflow, and editing step properties with assignment to "Ann Editor" and "Reviewers". They should all pass with the same assertions, and the commit and run tests in WorkTests should still see Gold on the current steps.